The timeout-retry wrappers around getNotebookList and getSectionGroupList hand the caller's callback straight to every attempt. When an attempt times out and the loop starts another, the abandoned attempt keeps running and keeps calling the callback. The caller can then get duplicate or interleaved notebook and section-group results, sometimes at the same moment from two threads. Only the live attempt should reach the caller's callback, and calls should never overlap. Separately, getSectionGroupList reports success even when both of its attempts throw. It should report failure so callers can tell that the list is incomplete.

Each wrapper loops up to nTry times. Every pass builds a CancellationTokenSource that fires after nDeltaTokenIncreaseTime, starts the fetch with Task.Run, and waits on the token. On timeout, Wait throws OperationCanceledException and the loop tries again. Nothing stops the first task, though. Task.Run's token only matters before the task starts, so the old fetch goes on and still holds the caller's callback. From then on two or more fetches can push items into the same callback in parallel. The caller sees repeats, mixed ordering, and probably unsynchronised access to its own state.

Threading cancellation through getNotebookList and getSectionGroupList would be the deeper fix, but their async bodies and the client calls under them would all need a token. A smaller fix works at the wrapper. Each attempt gets its own wrapper callback that captures that attempt's token. The wrapper forwards to the real callback only while the token is not cancelled, and returns 0 otherwise. What the fetch code does with that 0 is unclear and still needs a look. I take one lock object per wrapper call, shared across its attempts, and check the token inside the lock. That serialises calls from old and new attempts. Once an attempt times out, none of its later calls get through. A call that entered the lock just before the timeout can still finish, which I accept. A null callback stays null, so the fetch methods see no change in that case.

getSectionGroupList makes at most two attempts. Today the catch block logs and continues. After the second failure the loop just ends and the method returns true, as its summary and inline comment admit. I will return false from the catch when iTry is 1, the final attempt, and update both comments to match. The quit-flag path already returns false.

Tests should cover three things. A fetch that stalls past the timeout and then calls the callback must have that late call suppressed, while the retry's calls go through. Callback calls must never overlap. getSectionGroupList must return false when both attempts throw.